The test suite for the game's main building has no coverage of the shops. Buying a weapon, armor, a health potion or resources, and the shop's refusals, can break without any test failing. I want tests that walk the hero into each shop from a saved game and buy something. They should check that the item is granted and the gold goes down by the right price, and that closing the shop returns to normal play. They should also check two refusals: a purchase the hero's gold can't cover, and a health potion bought when the hero already carries nine.

The existing tests in this class drive the game through a scripted Run: Continue(Saved(...)) loads a save, and Do(...) feeds commands such as walking to an area, waiting, and calling button script methods. They then assert on Hero properties and the captured Output, as the skill-unlock test just above does with SkillUnlocked, SkillPoint and SkillButton interactability. Nothing yet exercises the shop flow in MainBuildingButtonScript: ClickOpenItemsList, ClickChooseWeapon, ClickChooseArmor, ClickBuyItem, ClickBuyPotion, ClickBuyResource and ClickCloseShop.

The shop buttons appear to be reachable the same way the skill buttons are, so I can add plain [Fact] tests in this class and need no production change. The first test gives the hero enough gold through the save entry ResourceGold0 set to 5000. It then chains all four shops in one run so the gold arithmetic builds up across purchases. Weapon 1 should give "Iron Sword" and leave 4500, and armor 2 "Leather Armor" at 3500. One health potion should leave 3 potions and 3300, and resource 0 should leave 30 wood and 3200. Those figures pin the prices and quantities. I also check for the dialog line "Enjoy with your new weapon." and that MenuStatus returns to "Play-Normal" after closing. Finally the output must contain no "[Exception]", because a shop that throws yet still changes gold would otherwise slip through.

Refusals go in separate tests so each failure points at one rule. With the default save, which probably means 1000 gold and a "Long Sword", choosing weapon 3 and buying should end the output with "You can't buy that." and leave both weapon and gold unchanged. Using EndsWith rather than Contains makes sure the refusal is the last thing printed, not something an earlier step happened to show.

The potion cap is the other edge. A save entry Player0_PotionHealth set to 9 should make ClickBuyPotion 1 print "It Seems your Health Potion is full." and keep the count at 9 and gold at 1000. That pins nine as the cap and shows the check runs before any gold is taken. I still need to confirm that the default save holds those starting values, since the refusal asserts rely on them.

The wait counts between steps follow the pattern of the other tests: about three after walking or closing, one after a click. The dialog text and menu state need time to settle before the asserts run. The texts themselves, including the "Enjoy with your new weapon" wording and the capitalised "Seems", must match the game's strings exactly, so I will copy them rather than retype them.